The card-game MonoBehaviours, ObjectField among them, reach their own Transform through `base.transform`, while the rest of the project writes plain `transform`. The `base.` qualifier adds nothing, makes the field and card code noisier to read, and makes searches for transform usage inconsistent. Access should be written the same way everywhere, with unchanged behaviour.

ObjectField inherits from MonoBehaviour and does not declare its own `transform` member. That means `base.transform` and `transform` resolve to the same inherited Component property. Today `Init` walks the children through `base.transform` to destroy them, `GetChildCount` returns `base.transform.childCount`, `RefreshField` places each child at `vCardOffset * i`, and `FindObjectCard` searches from the top child down. Dropping the qualifier changes none of that. The loop bounds, the order and the offset arithmetic all stay exactly the same. The only thing that would break this is a member named `transform` on ObjectField, and there is probably none, but I should confirm before editing. The same cleanup belongs in ObjectCard, ObjectEffect and CardBack so the style is uniform across the card code.

I'm doing a plain textual replacement rather than caching the Transform in a field. Caching would be a behaviour and lifetime change that nobody asked for. No new test is needed. Existing play, where cards stack, move onto piles and get found by state, should behave the same as before, and compiling cleanly is the main check.